The weighing-tank user control no longer resolves the shared `Mtd` settings. It refers to `AutoWeighingSystem.Common.Mtd.AssistantScaleType`, but the `Common` class it needs is probably not reachable under that qualified path. The tank image selection for the error state, the normal state and the L/P layout has to read `AssistantScaleType` from the correct `Common` class again, so the control compiles and shows the right image.

The control picks tank images in three places from the assistant scale type. Two of them are in the error-flag setter. When the flag is true it uses `WeighingTank_P_Error.png` for "P" and the L error image for anything else. When the flag is false it uses `WeighingTank_P.png` or `WeighingTank_L.png`. The third place is a branch that sets the L image only when the type is exactly "L" and gives every other value the P image and offset. All three qualify the lookup as `AutoWeighingSystem.Common.Mtd`. The settings class is probably a top-level `Common` type outside the `AutoWeighingSystem` namespace. Inside `AutoWeighingSystem.UserControls`, a bare `Common` could still bind to something under `AutoWeighingSystem`, so `global::Common.Mtd` is the unambiguous fix.

I will not add a using directive or an alias. Either could still collide with a nested `Common` namespace, and `global::` pins the reference at each use. The comparisons against "P" and "L" and the asymmetric fallbacks stay exactly as they are. I should still check the rest of the file for other `AutoWeighingSystem.Common` references. A test or manual check should confirm that "P" and "L" each produce the expected image in both the error and normal states, and that an unexpected value still falls back as the comments describe.